In ReadiumBridge.Internals, the Util helpers GetJsResult and JsStringEncodeObject can only be called as static methods. Call sites read awkwardly as Util.GetJsResult<T>(task) and Util.JsStringEncodeObject(obj). Make them usable as extension methods on the values they take, with behaviour unchanged.

Today Util is a plain internal class. Two of its helpers are ordinary static methods. GetJsResult<T> takes a Task<JsResponse> and continues it into a Task<T>. When Success is set, Result is cast straight to T, so a long boxed in Result throws for T of int. JsStringEncodeObject returns "null" for a null argument. The fix is small: mark the class static, which C# requires before it can hold extension methods, and put `this` on the first parameter of both helpers. The method bodies, including the cast rule and the null handling, stay as they are. Existing calls of the form Util.X(arg) still compile, so nothing is forced to change at once.

One thing still needs a look. Because JsStringEncodeObject extends object, it will show up on every value inside the namespace. It may also compete with the string overload the doc comment mentions, so I should check that this overload is marked as an extension the same way. Util also can no longer be instantiated or hold instance members, so I need to confirm nothing does either. Tests should check that a call written in extension form gives the same result as the static form. They should cover null giving "null", the string overload still being chosen for string arguments, and a boxed long for GetJsResult<int> still throwing.